After a whitelist entry is reverified, or after a whitelist or blocklist is imported, the dashboard's trust information stays stale until something else refreshes it. The dashboard should show the updated trust state as soon as these operations finish, so users never act on outdated counts.

Today the reverify path and both import paths (whitelist and blocklist) rebuild the trust index, save the trust lists and call RaiseTrustStats, then log the result. RaiseTrustStats probably only raises notifications for the trust-list counters. Whatever the dashboard shows about trust for scanned items is never recomputed, so it stays stale after these operations. The fix is to call RefreshDashboardTrust right after RaiseTrustStats in all three places. I assume that helper already exists elsewhere in the view model, which still needs a look. I don't fold it into RaiseTrustStats because that method may be called from paths where a dashboard refresh is unwanted or costly.

This works together with the models becoming observable. DriverAuditItem's IsWhitelisted and IsBlocklisted now notify, including for TrustDisplay. WhitelistEntry.SignatureStatus, ServiceItem.StartupTypeDisplay and NetworkConnection.RiskAssessment notify too. So setting the flags updates bound rows directly.

I should check that RefreshDashboardTrust is cheap enough to run on every import, and whether add and remove paths need the same call. A test should import a blocklist entry that matches a scanned driver and assert that its TrustDisplay changes and that the dashboard counts match right away.